In TimerHandler, the field that holds the TextMeshProUGUI label is named `time`. That reads like a duration value, and it sits right beside the float remaining-time field. The name should make clear that it is the text component, so the timer code is easier to read and harder to misuse.

TimerHandler caches its child's TextMeshProUGUI in `time` during Awake. setFontSize and setFontColor write to it, and the update path writes the formatted "minutes:seconds" string into it. The class also tracks remaining time as a number. A field called `time` next to that invites confusion about which one holds the seconds and which one is the UI label. Renaming it to `timeText` says what it is. I prefer a rename over a comment because the confusion happens at every use site, and a comment only helps at the declaration. This fits the small naming cleanups I'm making elsewhere, such as calling the emote's RectTransform `emoteRectTransform` rather than `emoteSize`.

The field is private and has no attributes in the lines I'm touching, so this should not affect any serialized data. Still, it is worth checking whether anything, such as reflection or string lookups, refers to the name. Inside the class, every reference has to change together: the declaration, Awake, both setters and the text assignment. Behavior stays identical, so no new test is needed. The existing display format just has to keep working.